The text normalization helper used throughout the word-list loading and matching code is called `TextNormalizer.D`. The name says nothing about what it does, which is strip diacritics. Readers of this file and its doc comments have to look elsewhere to learn which form stored and looked-up words are in. That matters because the ordinal comparison in the group matching only works if both sides went through the same normalization. Please give the helper a descriptive name. All callers and the comments that describe the normalized form should read clearly, and behavior should stay unchanged.

Today every list built from resources except RawWords goes through `TextNormalizer.D` after `Trim().ToLower()`: word-group parts, KnownWords and StopWords. The comment in the group lookup warns that its ordinal `(string) group[index] == word` test only matches if the incoming word was prepared the same way. The doc comments on LoadKnownWords and LoadRawWords also talk about the "TextNormalizer.D form". The name `D` is opaque, so these comments describe a contract in terms of a name that explains nothing. I'm renaming the method to `RemoveDiacritics`, which is probably what it does. That way the code and comments state the normalization plainly.

I'm doing a straight rename rather than adding a new, well-named wrapper and keeping `D`. Keeping both would leave two names for one operation, and someone could later change one and not the other. That would split the normalized form that MatchVariant depends on. In this file the rename touches the call in the group-parsing loop, the loops in LoadKnownWords and the stop-word loader, and the four comments that mention the helper. The method itself lives in TextNormalizer and still needs renaming there. Any other callers in the project need checking too, since a missed one won't compile. Callers that normalize words before passing them to the group lookup matter most. LoadRawWords deliberately skips normalization, and its comment only changes the name it refers to.

Behavior must be identical. The argument stays `line.Trim().ToLower()` or `part.Trim().ToLower()`, still using the current culture. The StringEntry6 exclusion check is untouched, and blank lines still add entries in LoadKnownWords. A test should pin that a word with diacritics, loaded into a group and looked up after the same trim, lowercase and diacritic removal, still matches. It should also check that KnownWords and StopWords contents are the same as before for a sample resource.